Two unit tests rest on assumptions that do not always hold. The girder-drag test always drops the loose one-unit debris girder on the cell above the heart. When the girder lies on another side, that drag path can be blocked. The test also never checks which way the girder faces once it is attached. The test where the column breaks off checks only the debris cluster and its unit count. It should also confirm that the gun keeps its rotation relative to the arm after they break away.

Right now the drag test finds a one-length Girder in a debris cluster and drags it by a fixed "drag 0 1.4". It then asserts that the ship's grid holds it at (0, 1). That only works if the girder starts above the heart. If it lies to the left, right or below, the drag path probably crosses the heart or other units, and the test fails for reasons that have nothing to do with attaching.

My fix is to choose the target cell from where the girder already is. I compare |p.x| with |p.y| and take the unit cell on the heart's side that faces the girder. I drag by 1.4 times that cell and assert ReadGrid on the same cell. Two sides that disagree would make the test fail for the wrong reason, so the cell is worked out once and used for both the drag and the check. When |p.x| equals |p.y| the vertical side wins, which is fine. The mass check stays the same.

The detachment test builds a column on the heart, an arm off the column, and a Launcher on the arm pointing up. It then destroys the column. I add a check that the gun's z rotation relative to the arm, taken modulo 360, is the same before and after the break, to one decimal place. Otherwise a bad re-parent during the split into debris could turn the gun and go unnoticed, because the unit count would still be 4. Comparing the relative angle rather than the absolute one lets the debris spin freely.